The opening-dimension code in the Commands namespace names the same concepts with several different types. Measured punches, punch entries, punch diagnostics and plain punches all mean one opening punch. Depth groups, jamb clusters, side faces and station results are duplicated the same way. This keeps the files apart and makes them hard to follow. Each concept should use one shared type everywhere, so the pipeline's stages can pass data straight to each other.

In this file, SelectDimensionReadyPunchesV4, BuildOpeningDimensionPointsV4 and BuildOpeningDimensionResultDiagnosticV4 all take lists of OpeningPunchMeasuredV4. Sibling files use other names for the same punch. The clustering code takes OpeningPunch. The jamb/reference code takes PunchDiagnosticV4. The station-recovery validator takes PunchEntry. So a list coming out of SelectDimensionReadyPunchesV4 can't flow into BuildOpeningDimensionClustersV4 or the reference resolver without conversion. I'm settling on OpeningPunchCandidateV4 as the single punch type. I could keep the old names and add adapters, but that keeps the duplication the task is meant to remove.

In this file the change is mechanical. I swap the parameter, local and return types and leave the logic alone: null checks, the IsValid filter, and the ready/pts accumulation stay as they are. The unified type has to expose every member the old ones offered. I can see IsValid, DepthGroupIndex, StartStation, Depth and jambFaceCandidates used, and the rest of the members still need a check. The companion files get the same treatment for depth groups, jamb clusters, side faces and station results, plus removal of unused using directives. A build is the main check. A test should confirm that ready punches, dimension points and cluster grouping by depth index come out unchanged for a fixed set of punches.